The MaxiCode mode 2 codetext wrapper in the ComplexBarcode bindings is hard to read and review. Its exported entry points use a local alias for the 32-bit integer type instead of plain `int`. Its cast helpers hold intermediate values in opaque numbered locals. One re-interpret helper casts to the same class twice. The sibling ComplexBarcode wrappers are getting the same cleanup, and this file should match them: plain types, descriptive local names, no redundant casts. Nothing must change for Python callers, including return codes, the native signatures and null handling.

This wrapper exposes a handful of static entry points that the Python side calls: `call_000_GetMode`, `btp_CastTo`, `btp_CastAs`, `btp_IsAssignable`, `btp_ReInterpretObj` and `btp_TypeOf`. Each returns a status or value typed as `i32tp`, which a using directive at the top of the file aliases to `System.Int32`. The cast helpers store their intermediates in locals named `x1455` through `x1460`, and the numbers say nothing about what those locals hold. `btp_ReInterpretObj` first casts the unmarshalled object to `X_TargetCls` and then casts it again to `Aspose.BarCode.ComplexBarcode.MaxiCodeCodetextMode2`.

None of this is wrong at runtime. The problem is that reviewers have to resolve the alias and track meaningless names to check very simple logic. The neighbouring wrappers for `MaxiCodeCodetext`, `AlternativeScheme` and the HIBC LIC codetext are moving to plain `int`, `GenericMarshaler` used by name, and descriptive locals, with the HIBC LIC file using `arg` and `codetext`. I want this file to read the same way.

The alias change is purely textual. `i32tp` is exactly `System.Int32`, so replacing it with `int` in each signature and in the `(int)` cast of `GetMode()` leaves every method signature identical at the IL level. The native ABI the Python side binds to therefore stays the same. Once nothing refers to the alias, I drop its using directive.

For locals, I name the raw unmarshalled object `arg` and the result of the `as X_TargetCls` test `codetext`. The HIBC LIC file uses these same names, so the pattern lines up across wrappers. I considered also rewriting the `as`/null checks as `is` patterns, as the HIBC file does, but I'm keeping the control flow exactly as it is here to limit this change to naming and types.

The one spot that needs care is the double cast in `btp_ReInterpretObj`. `X_TargetCls` is probably an alias for `MaxiCodeCodetextMode2` in this file, which would make the second cast a no-op. I still need to confirm that, along with the overloads of `GenericMarshaler.FromObjInstance`. If `X_TargetCls` named some other type, dropping the outer cast could change which overload is chosen or what static type gets marshalled back. `GetMode` still casts through `Aspose.BarCode.ComplexBarcode.MaxiCodeCodetext` to reach the method, and I leave that untouched.

Behaviour must stay the same in every branch, so a test should pin down each one:
- `btp_CastTo` on a null variant still writes a null pointer and returns 1.
- `btp_CastTo` on a matching instance returns 1 with the same object.
- `btp_CastAs` and `btp_IsAssignable` still return 1 for a mode 2 codetext and 0 for an unrelated object.
- `btp_ReInterpretObj` still hands back the same instance.
- `call_000_GetMode` still reports the same integer mode value.

The Python bindings should load these entry points without any signature mismatch.